Restarting a local game with a different difficulty does not reliably take effect: the battle that loads again can end up at the old game's difficulty instead of the one picked for the restart. The restart's chosen difficulty should be the one the reloaded game uses.

When a restart asks for a difficulty of zero or more, the restart path already stores it in ServerRequest.difficulty and then sends a RestartGameRequest. Separately, the code that tears down _serverGameLogic copies _serverGameLogic.difficulty into difficulty before calling AbortGame. If that teardown runs after the restart, as it probably does, it overwrites the value just chosen with the aborted game's setting. Unless the old logic had already picked up the new value from the request, the local game built as the scene loads gets the old difficulty. Its comment claims it keeps the restart's difficulty, but it relies on the game logic, not on the value the restart stored.

I'll drop that copy so the value set at the restart site is the only source. I'll also widen that comment so it says the local game, not just the online client, reads it. A negative difficulty means "keep the current one". The static then stays as it was, so I still need to check that it always tracks the running game's difficulty, since this teardown no longer refreshes it. A test should restart offline at a new difficulty and check the reloaded game uses it. It should also check that a restart with -1 keeps the previous difficulty.